When Python code calls a mutating method on a wrapped System.Drawing Rectangle, such as Inflate, Intersect or Offset, the call does nothing visible. The Python object keeps its old position and size. These methods are meant to change the rectangle in place, so scripts that rely on them get stale values without any error. The wanted outcome is that each of these calls updates the Python-side rectangle exactly as the .NET method would.

Each Rectangle wrapper, for example call_000_Inflate or call_001_Offset, gets a managed copy with DrawingMarshaler.ToRectangle(arg_self) and calls the method on that local self_inst. Rectangle is a value type and ToRectangle returns a copy, so the mutation stays in self_inst and is dropped when the wrapper returns. Nothing is written back to the ShlRectangleObject that arg_self points to. Point's Offset has the same fault, and a doc comment there already notes that nothing is written back. RectangleF has it too. I want all of them fixed together.

The smallest fix that matches how the wrappers are already built is to call DrawingMarshaler.FromRectangle(self_inst, arg_self) right after the method call, inside the try block. Then a thrown exception skips the write-back and leaves the Python object unchanged. Any Rectangle wrapper that only reads, such as Contains or IntersectsWith, should probably be left alone. I still need to check that FromRectangle (and FromRectangleF and FromPoint) writes into an existing object instead of allocating a new one. Both overloads of Inflate and Offset need the write-back, and so does Intersect. Tests should create a rectangle from Python, call each overload, and check that X, Y, Width and Height then match what .NET computes. One Intersect case should use rectangles that do not overlap, which should leave the rectangle empty.